The attribute-emitting code for fields is hard to follow because several local variables and parameters have names that describe something else. The attribute map sits in a variable called as if it held methods, the current type's full name is called `code`, the loop variable over attribute targets uses an underscore style unlike the rest of the code, and the two string parameters of `RenderAttribute` are named `targetName` and `pos` even though they carry the positional and the named argument text. A nearby named-argument builder also uses a vague `flag` variable. I want clear, accurate names, with emitted output unchanged.

Today `AppendFieldAttributes` gets the translator's attribute map and stores it as `methodsList`. It stores the emitter's current type definition's `FullName` as `code`. It then loops over `AttributeTargets.Class` and `AttributeTargets.Assembly` with a variable named `target_item`. For each target it pulls the matching list into `cands`, sorts it by `GetOrder()`, and for class targets skips entries whose `GetTypeName()` differs from `code`. Base-type attributes go into `attrList2`. None of these names tells a reader what the value is, and `code` suggests generated source rather than a type name.

The bigger problem is in `RenderAttribute`. Its third and fourth string parameters are named `targetName` and `pos`. Both are passed to `string.Format` after `Metadata.AttributeKeys.TargetArgument()`, and only when `pos` is non-empty and `GetArgumentsFormat()` is set does the method use the richer format. From how the arguments are built, `targetName` probably holds the positional argument text and `pos` the named argument text. The other file builds named arguments separated by `GetSeparator()`, which fits that reading. So a maintainer reading `pos` would think "positions", which is the opposite of what it holds. I'll rename them `positionalArguments` and `namedArguments`. I'll also rename the locals to `attributeMap`, `typeName`, `targetKind`, `entries` and `baseAttributes`, and in the other file rename `flag` to `comma`, since it only records whether a separator is needed.

I'm keeping this a pure rename rather than also restructuring, for example by pulling the target loop into a helper or moving the sort out of the loop. Behaviour changes would then hide among renames. The `string.Format` calls keep the same argument order and the same indices, so the output is unchanged. The in-place `Sort` on the list taken from the map also stays as it is, since it is current behaviour.

Renaming parameters on an `override` compiles fine, but C# callers that use named arguments bind to the names of the declaration they call through. Before settling on the names, I need to check the base `RenderAttribute` declaration and any other overrides, and search for callers passing `targetName:` or `pos:` by name. The base parameters probably want the same names for consistency, though that belongs with the base declaration.

Tests should pin down that nothing observable moves. For a class with a field attribute that has only positional arguments, and one that has named arguments plus an arguments format, the emitted text should match what is produced today. That includes the separator between several named arguments and the skipping of class-target entries whose type name differs from the current type.